The ring-rotation script in the Mosaic puzzle is hard to read because of its naming. A float holding an angle is called `startPosition`, the vector it comes from is `startPositions`, and the loop variable over dependent rings is the misspelled `circule`. Please give these names that match what they hold. Behaviour must stay exactly the same, because this is a readability cleanup before further work on the puzzle.

On press, the code takes the pointer's world point from `Camera.main.ScreenToWorldPoint`. It stores `Atan2(y, x)` in degrees in a field named `startPosition`. The local vector is `startPositions`, which differs from the field only by an "s". While dragging, `currentRotation` is computed as `targetRotation + (-1) * (startPosition - angle)`, so the stored value is clearly an angle around the world origin and not a position. Readers have to work that out each time. The near-identical names also invite mixing up the vector and the scalar. In the solve check, `circule` iterates `mosaicList` and looks at each ring's `isActive` flag, and the misspelling hides that these are rings.

I'm renaming the field to `startAngle`, the local vector to `startPoint`, and the loop variable to `ring`. I'm not changing the arithmetic. The `(-1) *` form could be simplified, but doing it in the same change would mix a rename with a rewrite of the arithmetic. The field is private and not serialized, so no scene or prefab data is tied to its name. Any other references in the class still need a look to make sure none are missed. No new test is needed beyond confirming the drag and solve behaviour is unchanged.